In ZeppelinShip, some local variable names are vague: the rail-follow code uses `apos` and `bpos`, and the menu code uses `crystalStr`. That makes the logic harder to read. The names should say what each value is, with behaviour left exactly as it is.

In the rail-following routine, after the early return when `connectedToEncounter` is set, I copy `playerPosOnRail` into `apos` and `playerPos` into `bpos`. I then take `moveVec = apos - bpos` and feed it into `motionVec` at 0.1. The names `apos` and `bpos` say nothing about which is the target and which is the current position, so the sign of the subtraction is easy to misread. Renaming them to `railPos` and `currentPos` makes it obvious that the vector points from the player toward the rail. In the menu code, `crystalStr` reads like a string rather than a float stress value. I'll rename it to `stress`.

This is rename only. The expressions, the 0.1 factor, the 0.8 threshold and the colour choice stay identical. All the variables are method locals, so probably nothing else references them, though a quick search is worthwhile. A test only needs to confirm that motion and menu colouring behave as before.